In PopupMoreGame, the list of app indices that random picks are drawn from is named lTemp. That name hides its role. The comments already describe it as a pool that shrinks with each pick until it is spent, and the popup stops once it runs out. The variable should be renamed to say that it is the draw pool, so readers can follow the selection loop. Behaviour must stay exactly the same.

The coroutine fills a list with every index into the "PACKAGE" list from m_dicInfo. Each pass of the slot loop then draws a random position with Random.Range and reads the app index there. At the end of the pass it removes that position, so no app is drawn twice. A rejected pick runs i-- and retries the same slot. If the list empties before every slot is filled, the coroutine invokes "on_stop_download" and breaks. The comment inside the loop already calls this list "the pool", but the variable is named lTemp, as if it were throwaway scratch space. That mismatch is the only issue. I'll rename it to lPool so the name agrees with the comment.

This is a pure local rename, so the work is changing every use in the method: creation, filling, the emptiness check, the Range bound, the indexed read, and the RemoveAt. It is a local variable, so nothing outside the method can refer to it. I'll search the method for any leftover lTemp before compiling. No test needs to change. An existing test of the picking behaviour, if one exists, should pass unchanged.